The handle wrapper structs (BaseHandle, ArticleHandle, ProjectHandle, PageHandle, ConnectionHandle and the rest) expose static CopyFrom and Destroy helpers whose pointer parameters are named A_0 and A_1. These names say nothing about which argument is written to and which is read. Anyone calling CopyFrom has to guess the direction, and an inverted guess silently overwrites the wrong handle. I want every one of these helpers, here and in the related value structs (EString, EPoint3D, EMacroVariant, EPoint), to have parameter names that make their roles obvious. Behaviour must stay exactly as it is.

Each of these structs wraps a single private _storage field, a long in most of them and a double in EPoint. Each exposes a static CopyFrom taking two pointers to its own type, and most also expose a static Destroy taking one pointer. Both are marked [SpecialName]. Their bodies only forward the pointers unchanged to a Module1 function. The function names are unclear and differ per type: rvo and rvn for BaseHandle, afky and rvl for PropertyUserHandle, sba for EPoint, and so on. So the wrappers do no work of their own. What they add to the public surface is their signatures, and those signatures currently say nothing.

The problem is purely one of naming. A_0 and A_1 carry no meaning. For a copy operation the order of the arguments is the whole contract. The method is called CopyFrom, which suggests the first pointer receives data and the second supplies it. I'll name them destination and source to match that reading, and the order passed to the Module1 call stays the same. The single Destroy parameter becomes value. It is the object whose contents are released, and naming it that avoids repeating the type name on every struct.

I'm keeping the Module1 function names as they are. Renaming them would touch far more code, and their meaning is unclear, so any name I picked there could be wrong. I'm also not relying on XML doc comments to explain the roles. The /// <summary> blocks sit on the types, but parameter names appear directly in completion lists and call sites, so the names are where the information is most useful. I'm choosing full words over dst/src to fit the descriptive naming of the surrounding types.

This has to be mechanical and uniform across every struct in this file, nineteen of them, plus EString, EPoint3D, EMacroVariant and EPoint in their own files. I want the same three names everywhere so that nothing differs between types. EPoint has only CopyFrom and no Destroy, so it gets only the two-parameter rename. The partial structs (BaseHandle, PageHandle, DMCabRoutingSegmentHandle) have other parts elsewhere. Those parts probably need a look for any helper that refers to these parameters or follows the same naming. Since the bodies only pass the arguments through, the body edits stay consistent if each use is renamed along with its parameter.

Parameter names are part of a C# method's public shape once callers use named arguments. Any call written as CopyFrom(A_0: …, A_1: …) or Destroy(A_0: …) will stop compiling. That needs a search across the project and any downstream consumers. Positional callers are unaffected. The [SpecialName] attribute may mean some tooling finds these methods by convention rather than by name. That lookup probably keys on method names rather than parameter names, but it is worth confirming before assuming nothing else depends on them.

For testing, the runtime behaviour is identical, so existing copy and destroy tests should pass unchanged. A reflection-based test should pin down the new contract. It would check that every public struct exposing a static CopyFrom has parameters named destination and source in that order, and that every static Destroy has a single parameter named value. That test stops a future regeneration or copy-paste from bringing back the meaningless names. A simple behavioural check would also help: copy from a known source into a fresh destination and confirm the destination changed and the source did not. That guards the direction the new names now promise.